When copies (wypisy) are classified, the kind looked up for the act's date still comes from the old DataBase Rodzaj class. The rest of the code, such as the configuration panel's combo box, now uses the NHibernate entity. The copy classification should use that same entity, so kinds stay consistent across the application.

Today the repertorium code asks FENLETEC.Classes.DataBase.Rodzaj.CreateByNr for the kind set in RepertoriumConfiguration2.Repertorium.KlasyfikujWypisy, valid on the act's Dane.Data. It attaches the kind only when the result is not null and IdRodzaju is above 0, and it sets CzyNadrzedny to true. The configuration panel now casts its selected item to FENLETEC.Classes.FluNH.Entities.Rodzaj. The entity has its own CreateByNr(long, DateTime), which queries through an NHibernate session for the row with that Numer whose AktywnaOd to AktywnaDo range covers the date's day, newest AktywnaOd first. It returns null when there is no match.

I am switching only the type and the factory call. The null check and the id check already fit, because the entity keeps IdRodzaju and CzyNadrzedny. Whatever receives rodzaj after that point probably has to accept the entity type, and that still needs a look. A test should check three cases: a date inside the range gives a kind marked superior, a date outside any range gives nothing attached, and overlapping ranges pick the latest start.